Terminate starts by copying its parameters into the locals _p_text and _p_isErr and then uses only those copies. The extra names make the routine harder to read and differ from the cleaner style now used elsewhere in the translator. Terminate should read its parameters directly, and its behaviour must stay exactly the same.

Terminate(msg, isError) assigns msg to _p_text and isError to _p_isErr on the brace line, then never writes to either local. When ConvertToBoolean of the flag is true, it calls AppendFormatted with a leading Chars.Lf on the message, size 20, and red and yellow colours. Otherwise it writes the message after an Lf, and in both cases it then calls PauseWithoutMessage. The aliases add nothing, because Primitive values are never reassigned here. I'll drop them and use msg and isError in place, in line with the other cleanups that remove pass-through locals such as _v_pushedInfo and forWord.

I'm keeping the parameter names, because callers such as the Terminate(_p__proend, "False") call pass arguments by position and need no change. A test should check that an error message still appears formatted in red on yellow and that a normal message is still written plainly. Both must keep the leading line feed and the pause.